After the in-game menu is opened and the player returns to the Buildings or Upgrades screen, those panels come back misplaced instead of where they started. They should return exactly to their original spot. Pressing Escape should also behave the same as clicking the Buildings button.

When the in-game menu is opened, `vec` is set to x = 3000 and y = 2000 and `ingameMenu` is placed there. `buildingsPanel` and `upgradesPanel` are then shifted with `Translate(vec)`. Translate is relative, so each panel gains 3000 in x, 2000 in y, and whatever z `vec` holds. When `ChangeMenu` brings them back, it only resets local x to 0. The y offset, and any z offset, stays, so the panels drift further each time. I will translate by a vector that has only the x component. The existing "return by zeroing x" logic then undoes the whole move. Resetting y in `ChangeMenu` would also work, but it would mean tracking the panels' original y, and keeping the offset to one axis is simpler.

Escape in `KeyboardInput` currently calls `ChangeMenu(Buildings)` directly. I will route it through `buildingBtClick` so it follows the same path as the button, which probably does extra setup. A check should confirm that opening the in-game menu, leaving it, and repeating this leaves both panels at their starting position, whether the player leaves by the button or by Escape.